The Datecs cash register plugin has misspelled identifiers that make the code harder to read and search. In the string extensions the line-length limit is spelled MAX_LENGHT_STRING. The service classes have their own misspellings, such as COMMAND_CHASH_IN_CASH_OUT, RECEIPT_DUBLICATE, X_REPORNT and invoiceBeginingNumber. They also pass bare literals like 26, "2", "0", "I" and "Б" where a named value would say what is meant. The goal is correctly spelled names, and the 26-character printer line limit defined in one place and referenced everywhere instead of repeated as a number. Behaviour must not change.

The extensions class defines MAX_LENGHT_STRING as 26 and uses it throughout. SubStrMaxLength cuts a string to that length. SplitWord returns early when the word fits, and otherwise splits it into a first part of 26 characters and a remainder. That remainder is capped at 26 when limitSecondWordLength is set, though the condition uses the non-short-circuit & operator. Substring splits every overlong entry and calls itself again while any entry is still too long. The only problem here is the misspelled constant name.

I rename the constant to MAX_LENGTH_STRING and update every reference in this file. The value and all the comparisons stay exactly as they are. The constant is internal, so other code in the assembly can refer to it. In the print service, the check `x.Length > 26` should use SubStringExtensions.MAX_LENGTH_STRING so the limit lives in one place. I could add a second constant in the service, but the extensions already own this limit and the check there only exists to decide whether to call Substring, so reusing the constant is the better choice. The rest of the assembly probably needs a search for the old spelling to make sure nothing fails to compile.

In the same pass I fix the other typos and swap in the existing named constants. CMD_Z_X_REPORT should take X_REPORT and PRINT_Z_REPORT instead of the literals "2" and "0", which have the same values. I also rename invoiceBeginingNumber to invoiceBeginningNumber. The names PARTIAL_PAYMENT_VAT_DEFAULT and EXTENDED_INVOICE_RECEIPT need to be checked against where they are defined, so they stay equal to "Б" and "I". I leave the `&` in SplitWord alone because this is a rename-only change. Existing tests should pass unchanged. A useful check is that strings of exactly 26 and 27 characters split the same way as before.